The organisation checks in this form compare RunTimeInformation.BusinessOrganization against hand-typed strings such as "FinishedGoods" and "FinishedVehicle". A misspelt or renamed value then fails without any warning. These checks should compare against the BusinessOrganization enum members, so the compiler catches mistakes. This matches the other sales forms.

Today the load logic calls ToString() on RunTimeInformation.BusinessOrganization and compares the result with literal strings. "FinishedGoods" selects the A10 lookup, falling back to C10, and "FinishedVehicle" selects B10. If an enum member is renamed, or the literal has a typo, the condition quietly becomes false. The user then gets no organisation list and no error. Comparing directly with BusinessOrganization.FinishedGoods and BusinessOrganization.FinishedVehicle keeps the same branching, and a name that does not exist becomes a compile error.

I am not mapping the strings through a lookup table or a switch on ToString(). Both would keep the fragile string, and a plain enum equality is what the sibling forms in this sweep use. The change only holds if the enum really has members named FinishedGoods and FinishedVehicle, which I still need to confirm. The bodies of both branches stay as they are. A test should pin down that each organisation still loads the A10/C10 or B10 list as before.